The "save template language?" prompt in the template-languages window does not fit the message box it uses, which now also wants an error type. It should build against that and keep showing a plain yes/no question, not an error or warning.

When the language changes, the handler builds a MessageBoxYesNoWindowNoEvent. It passes the localized "Global_Ixrozo_Template_Languages_Save_Question" text plus the current language, and the "Global_Ixrozo_Template_Languages" title. The box is owned by this window, centered on it and shown modally. The message box now probably takes a DeviceValueEnums.ErrorType that sets how it looks. Since this is an ordinary confirmation, ErrorType.None fits. It probably keeps the look it had before, though that still needs a look.

Many files across the project add the same file-level alias, DeviceValueEnums for UIComponents.Connect.DeviceValueEnums. I use it here too rather than writing the full path inline. That keeps the call short and matches the others. The alias's name may clash with an existing using, so the build needs checking. Other call sites of the constructor probably need the same argument. A test should check that the prompt still shows the same text and title, and that answering it still saves as before.